The reel's "stop matured" notification fires every time the strip stops. That includes the reels laid out at login and a spin that is abandoned without landing. Listeners that react to a landed result therefore run when no result actually landed. It should fire only when a spinning reel lands on a spin result. It should also fire before the symbols go idle, so listeners can prepare what covers the reel first.

Today StopSpin always does the same things in order. It clears spinning and spinSpeed, clears the background, resets symbol positions, sets the foreground to Idle, and fires foregroundActivatedCallback. Only then does it fire reelStopMaturedCallback and reelStateUpdatedCallback with Stopped. Nothing tells the two kinds of stop apart. One is the stopImmediately path after foreground symbols are applied, which is the landing on a result. The other is a direct StopSpin call, which probably covers the login layout and a spin being dropped. Both cases report maturation.

I'll move the shared body into a private Stop(bool landed). The public StopSpin keeps its signature and passes false, and the stopImmediately path passes true. Inside, I record whether the reel was spinning before clearing the flag, and I fire reelStopMaturedCallback only when it was spinning and landed. I also fire it before SetForegroundState(Idle), so listeners set up overlays before symbols settle.

A second parameter on StopSpin would also work, but it leaks the distinction to every caller. Other callers of StopSpin, and any listeners that relied on the old ordering, still need a look.

Tests should check three things. The callback fires once on a landed spin. It does not fire on a direct StopSpin or on a stop of an already idle reel. And it fires before the Idle state and foregroundActivatedCallback.